The "completed" sales-invoice lists used for downloading and exporting are wrong in two ways. First, type 3 adjustment invoices are kept only when PassiveInvoice is exactly true. Those passive rows are the ones the cancelled-invoice lists already return, so they show up in both sets, while ordinary type 3 adjustments are missing. Second, the lists filtered by issue date ignore the invoice series the caller passes, so invoices from other series get mixed into an export. The completed lists should leave out only passive type 3 rows and should respect the requested series.

Every query here follows the same shape. A database-side Where keeps signed invoices (isSign true) with Flag 3 whose AdjustmentType is not 7, along with date, seller or parent, and buyer conditions. The results are ordered by InvoiceNumber and pulled into memory with AsEnumerable. A second Where then removes rows matching AdjustmentType == 3 && PassiveInvoice != true, and the list is ordered again. The in-memory predicate is backwards. It throws away every type 3 row whose PassiveInvoice is false or null and keeps only the passive ones. Passive type 3 rows belong to the cancelled queries, so the completed list ends up holding exactly the rows that should appear elsewhere and losing the ones that should be there. The comment above the first query even describes this behaviour, including the note that a null PassiveInvoice counts as "not true" and gets dropped.

The fix is to flip the comparison to PassiveInvoice == true in all four methods: the two DateCreate variants (by sellerTaxCode and by ParentId) and the two InvoiceIssuedDate export variants. That way only rows positively marked passive are excluded. Null and false are both kept, which matters because PassiveInvoice is clearly nullable and older rows probably never had it set. I'll rewrite the comment to say what the filter drops and why, and remove the sentence about null being discarded.

I considered pushing this condition into the database-side Where so there is only one query stage. I'm keeping the in-memory step on purpose. The file already relies on the two-stage split, and comparing a nullable bool in LINQ to Entities can produce SQL whose NULL handling is harder to reason about than C#'s lifted comparison. In memory, == true on a bool? is unambiguous. The second OrderBy stays as it is so callers still get the list by invoice number.

The second problem only affects the InvoiceIssuedDate queries. GetListInvoiceSaleToDateExportBuyerTaxCodeHoanTatParentId takes an InvoiceSeries parameter and never uses it, and the seller-tax-code export variant just above it also omits the series. The DateCreate queries already include i.InvoiceSeries == InvoiceSeries, so I'll add the same condition to both export queries. That makes them consistent with their siblings, and an export for one series can't pull in invoices from another. The GTGT invoice query in the other controller has the same omission and needs the same series condition. I also still need to look over any other completed or cancelled query pairs that share this pattern.

Some edge cases to keep in mind. A type 3 row with PassiveInvoice null must now appear in the completed list. A type 7 row is still excluded by the database filter whatever PassiveInvoice says. The TruncateTime bounds stay inclusive on both ends, as the existing comments describe. Rows where InvoiceSeries is null in the database simply won't match a non-null series argument, which I think is right for a series-scoped export.

For tests, I want a download over a fixture that contains a normal completed invoice, a cancelled one and a passive type 3 one. The test should assert the normal invoice's PDF and XML are written, the cancelled one carries the "DA HUY" marker, and the passive type 3 invoice produces no completed-list file. A separate case should check that a non-passive or null type 3 adjustment is included. Another should confirm that a row from a different series on the same dates is left out of the export. The existing test fixtures and their expectations, including the amount shown in the item row, will probably need updating alongside this.